Some incoming status sentences arrive with trailing fields missing. The handlers do not reject them up front; instead they fail partway through parsing and fall into the exception handler. Short sentences should be ignored cleanly before any parsing starts, so a truncated message never relies on an exception being thrown and caught.

In the first handler the guard returns only when `stat.Length < 2`, yet the body reads `stat[2]`. The existing comment admits that a missing third field throws and lands in the surrounding catch. The next two handlers have the same mismatch: they return on `stat.Length < 3`, but their guard, once corrected, has to be `< 4`, so they probably read `stat[3]`. I should confirm that against each body. In all three the cause is a guard set one below the highest index the body uses. I could leave the try/catch to absorb these cases, but that hides real parsing faults behind expected truncation. Tightening each guard to match the highest index is simpler and makes the intent explicit, so I also replace the stale comment.

The edge case that matters is an array whose length is exactly the old bound. A 2-field array in the first handler, or a 3-field array in the other two, used to get past the guard and fail partway through. Before committing I want to check whether that partial run changed anything first, for example what happens after `int.TryParse(stat[1], out loc)` succeeds; that still needs a look. Now such arrays return at once. Tests should feed each handler arrays one shorter than required, exactly required, and longer, and check that the short ones return without entering the catch or changing state. Other callers that build these arrays may need the same review.